Each test area sets up the shared game database on its own, and the order among these set-ups is undefined. Because of that, one class can move the database path, or load a config Bll that reads its table only once, before another class's rows are in. Tests then pass or fail depending on that order. Everything should go into one database per run, with every class's rows in place before any once-read Bll loads.

Right now the tutorial guides class has a ModuleInitializer, SetUpGuides. It sets UNITY_PERSISTENT_DATA_PATH to a fresh temp dir if nothing has set it yet, inserts the protagonistprop, guidetrigger and newguideconfig rows, and then touches TechDataConfigBll and ProtagonistPropBll so they cache. The other areas do the same with their own initializers. OnceLoadedData always overwrites the path, so the order the initializers run in decides what the others see. A Bll loaded in one initializer can cache its table before another class has added its rows. Marking each class's set-up as "load it now" cannot fix this, because module initializers across classes have no guaranteed order.

So I am splitting each class into Rows and Load and removing their initializers and path logic. A single module initializer will create one temp dir, call every class's Rows, and then every Load. ShopTests also has to drop its per-test Config guard and the VIP rows that ModesTests now supplies. A test should check that the guide for trigger 1002 and the leader model come from these rows.